Placing a unit whose tile footprint reaches past the edge of the map crashes while its content loads. The walkable-tile fill for the footprint already skips tiles outside the map range, but the four corner tiles are read before the fill, and for size 5 units written back after it, with no range check. A unit near the border can therefore throw an index-out-of-range error. Units at or past the map edge should load without crashing. Their footprint should mark the same in-range tiles as now, and size 5 units should still get their corners back.

In LoadContent the unit builds RectOfTiles from its position, with Width and Height set from UnitData.UnitSize. It then captures four values from OurMain.WalkableTiles, one at each corner of that rectangle, before a nested loop fills the footprint. For a size 5 unit the four captured values are written back afterwards, so the footprint is a cut-corner shape and not a full 25-tile square. The existing comment already admits the problem: the corner reads are not range checked, unlike the fill loop.

So the fill loop stays inside the map, but the corner reads and writes do not. When RectOfTiles.X + Width - 1 or Y + Height - 1 runs past the array, or X or Y is negative, indexing WalkableTiles throws. The reads run for every unit size, not only size 5, so any unit placed far enough over the edge probably fails here even though its captured corners are never used. The write-back has the same problem for size 5 units.

My fix is to guard each corner access with the same range test the fill loop uses, x > 0 && x < 128 && y > 0 && y < 128, in a small static helper next to LoadContent. An out-of-range corner reads as 0, and the matching write-back is skipped by the same test. That 0 is never stored anywhere, because the write is guarded exactly like the read. I could clamp RectOfTiles to the map, wrap the block in a try/catch, or bound the index with WalkableTiles.GetLength. But clamping would change which tiles the fill covers, a catch would hide real errors, and a bound taken from the array could disagree with the fill loop. Using the loop's own range means a corner is restored if and only if the fill could have touched it, so the behaviour for in-range tiles does not change.

The exclusive lower bound is the odd part. Index 0 is probably a valid array index, but the fill skips it. Under the new guard a corner at 0 is neither read nor written back. Before, it was read and rewritten with its own unchanged value, so skipping it changes nothing. I'm keeping the 0 exclusion on purpose so the two ranges match exactly. I also need to confirm that the fill loop's guard really is those literals and that WalkableTiles is 128 on each side. The helper hardcodes 128, so if the map size is ever driven by data, both places have to move together. That still needs a look.

Nothing else in the method needs to change. The landing-pad fly tiles further down index the array too, and they probably deserve the same scrutiny, but I'm leaving them alone here. The ApplyOverride call and base.LoadContent ordering stay as they are.

A test should place a size 5 unit so its rectangle crosses the right or bottom edge, for example corners past index 127. LoadContent must complete without throwing, the in-range corners must keep their previous values, and the in-range interior must be filled. A second case puts the rectangle across the top-left edge, with negative or zero X and Y. A third places a size 5 unit fully inside the map and checks that all four corners are restored exactly as before. A non-5 unit at the edge should also load cleanly, since the reads happen regardless of size.